Reading a UBL 2.1 document with a ContractingParty that carries a ContractingPartyType element does not work as intended. The ContractingParty class treats each ContractingPartyType child as another ContractingParty, so the party type code and party type inside it are not mapped, and nesting is bounded only by the input. Each ContractingPartyType element should be read and written as the schema defines it: a party type code and party type. Documents then round-trip through XmlSerializer without losing that content.

The ContractingParty complex type class keeps its ContractingPartyType children in a field, __ContractingPartyType, declared as a List of ContractingPartyType. That is the class itself, and its doc comment says so. In the schema, the ContractingPartyType element is of ContractingPartyTypeType, which holds a PartyTypeCode and a PartyType. The element class for it already exists as ContractingPartyType1, deriving from ContractingPartyTypeType. It got the 1 suffix because the complex type class already holds the name ContractingPartyType. So the serializer maps the element onto the wrong shape. Its real children are probably ignored as unknown, and the structure becomes recursive.

The fix is to point the field's element attribute Type and its List element type at ContractingPartyType1. I also need to rewrite the doc comment to describe what the element holds. The public accessor is already named ContractingPartyType1, so its name stays. Its return type and the lazy list it creates move to the new element type. Callers that added ContractingParty instances to that list need a look.

Once ContractingPartyType1 is reachable from the same serializer as the ContractingPartyType class, their XmlType names collide. Both currently claim "ContractingPartyType" in the aggregate namespace. So I am renaming the element class's type name to ContractingPartyType1 and updating the note on naming. The element name on the wire still comes from the field attribute, so output is unchanged. The same ambiguity affects other aggregate classes that refer to basic-component names like Condition, ConsumptionType and Location. Those references need qualifying with BasicComponents.

A test should build an XmlSerializer for a document type that reaches ContractingParty, and that should succeed. It should round-trip a ContractingParty whose ContractingPartyType has a PartyTypeCode and PartyType, and both values should survive. It should also check that an empty list writes no ContractingPartyType elements.